The page-range parsing loop is cluttered: it spells out the full regular-expression type name on every use and builds a throwaway regex object for each range part only to match it once. I want it tidier and easier to read, with parsing behaviour exactly as it is today.

Right now each part of the split page list is checked against "^\d+$" and, failing that, against rangePattern using the fully qualified System.Text.RegularExpressions.Regex. When a part is a range, the loop also constructs a new Regex from rangePattern and calls Match on it, just to read the "begin" and "end" groups. I can call the static Regex.Match with the same pattern instead. It reads more simply, gives the same match, and lets the framework's regex cache handle reuse rather than building a new object each time.

I could hoist a static readonly compiled field for rangePattern, but that adds a member for a small loop, and the static helpers are enough. Shortening the name to Regex needs a using directive for System.Text.RegularExpressions at the top of this file, so I'll confirm it's there or add it. The pattern, the group names, the swapping of reversed ranges such as "7-3", and the set semantics all stay as they are. A test should pin that single pages, ranges written in either order, and overlapping parts parse to the same set as before.